The helper that returns a game object's numeric ID is called `ConstantHolder029`, and nothing in that name says it yields a record ID. Code that compares clubs, players and staff by ID is hard to read and easy to misuse. Give the helper a name that describes what it returns, so these comparisons read clearly.

In IsClubContribution, both ends of the wage contribution must be non-empty base objects. If so, I compare the ID of the OxbowHolder end with `_club`'s ID via `ConstantHolder029`. When they differ, the result is whether the ServiceHolder70 end's ID matches `_club`. When they match, it falls back to `IntConstants.Get(83760) != 0`. The logic is fine; the problem is only the name. The same accessor sits behind transfer, staff and player-list filters and the ObjectID matchers, through its Invoke, Get, Resolve and GetId entry points.

I'm renaming the helper rather than wrapping it in a new one, so every caller reads the same way and no second path to the ID appears. I'm not changing behaviour, so the comparison order, the sentinel checks and the constant fallback stay as they are. Every call site and doc comment that names the old helper has to move together, or the build breaks. Existing tests should still show that a contribution is treated as the club's when either end carries the club's ID.